Several methods in SubForm use a local boolean named `flag` for unrelated purposes, so each block has to be studied to learn what it means. The recipe list code also computes a value from the recipe counts and then immediately overwrites it with false. Give these locals names that say what they track, and drop the dead computation, so the code is easier to read and maintain. Behaviour must stay exactly the same.

There are three separate `flag` locals. In the status animation branch, it becomes true when any `list1_[i]` still differs from `list2_[i]`. When none differ, `mode_` goes to 3, `frame_` resets and SE 12 plays, so the name should say that status changes are still pending. In the recipe list builder, `flag` decides whether a header element `new object[] { a }` is added before each recipe group. It is first set from `recipes_[0].elementCount > 0 && recipes_[1].elementCount > 0` and then forced to false on the next line, so the first assignment has no effect. In the ranking code, `flag` records whether any `rdata.bonus_[i]` from `ranking1` to `ranking2` inclusive is non-empty, and that gates event 175 after event 174.

I'll rename them to `statusLeft`, `withHeaders` and `hasBonus`. In the recipe case I'll initialise `withHeaders` to false directly. I'm not removing the header branch itself, because it documents an option someone may want to turn back on. The one subtle point is that the discarded expression indexed `recipes_[0]` and `recipes_[1]`. Dropping it only changes behaviour if `recipes_` could hold fewer than two entries. That probably never happens, but I should check how `recipes_` is sized. Nothing outside these blocks reads these locals. Tests should confirm three things: the move to mode 3 happens only when the lists match, the recipe list has no header rows, and event 175 fires only when a bonus exists in the inclusive ranking range.